When someone invites me to an expedition, the invitation only appears as a chat entry. The quick chat never offers it, so I cannot accept or refuse it from there. Expedition invites should show up in the quick chat with their accept and refuse choices, like other actionable invitations.

Today OnInvited builds a chat data entry carrying the inviter's character number and name, the expedition number and index, the mode index and the local infra index. It adds that entry to Chat and stops there. According to the summary, accepting it sends QA_Accept and refusing sends CN_Refuse, but those choices only exist on the chat entry. The quick chat is never told about the invite, so it has nothing to present.

The simplest fix is to pass the same chatData to the quick chat right after it goes into Chat. I would reach it through NObject.Static.Instance.Field.Chat.Control.QuickChat.SetEnable. Both views then share one object, which means accepting or refusing from either one acts on the same invite and sends the same messages. There are two things I still need to check. If Field.Chat.Control can be null when an invite arrives, for example because the chat UI is not open yet, that case needs a look. I also need to check whether SetEnable already understands an expedition-invite kind of chat data. I will update the summary comment to say the quick chat offers the invite too. A test should receive SN_Invite and confirm that the quick chat shows the invite. It should then confirm that accepting from the quick chat sends QA_Accept and refusing sends CN_Refuse.